Several names in the Game class do not match what they hold, which makes the code misleading to read. The server address field is called an IP but holds a full URL with a scheme. In the danger check around neighbouring map cells, every neighbour is called "Top" even when it is the cell below, to the left or to the right. In the demo step 4 check the boolean is just called "flag", and one empty catch declares an exception variable it never uses, which draws a compiler warning. I want clear names and no warning, with behaviour exactly the same.

Today the field serverIp holds the string "http://config.example", a URL with a scheme and host. It is only ever joined with "/ads/ads." plus the package name and a ".php" or ".debug.php" suffix to build the ads request. Calling it an IP suggests a bare address and invites someone to drop the scheme. I'll rename it to serverUrl and update both places that build the WWW request in the debug and release branches. It is private static, so the rename probably stays inside this class, but I'll still search the project for other uses before I commit to it.

The bigger problem is in the danger check. Inside each guarded block the code declares mapBlockObjectTop and mapBlockTop, then tests IsOccupied. The blocks look at Map[i, j - 1] and Map[kNew, jNew - 1], which is the neighbour below (if rows count upward, as the j > 0 guard suggests), then Map[i - 1, j] and Map[kNew - 1, jNew], the left neighbours, then Map[i + 1, j] and Map[kNew + 1, jNew], the right neighbours guarded by i < 4 and kNew < 4. They compile only because each block has its own scope. A reader who trusts the names would think all six checks look at the cell above. I'll name each pair after the direction its index actually points to: Bottom for the j - 1 cases, Left for the i - 1 and kNew - 1 cases, Right for the i + 1 and kNew + 1 cases. I'm not folding them into a helper or a loop over offsets. That might be tidier, but it would change the structure of a dense, hard-to-test piece of AI or placement logic, and this work is meant to be a pure rename. The indices, guards and the isDanger assignments stay exactly as they are.

In the demo step 4 check the local flag records whether the two room halves sit on (3, 1) and (3, 2) in either order. The comment above it already explains this, so onTargetCells says the same thing in the name. Both assignments and the negated test that returns false get the new name. The position comparisons do not change.

The empty catch around the ads config parsing declares Exception ex and never reads it, which gives an unused-variable warning. Catching plain Exception without a name keeps the same behaviour of swallowing any failure and removes the warning. I'm not adding logging or narrowing the exception type here, because either one would change runtime behaviour, and this is only cleanup.

None of these names appears in strings, serialized fields or reflection calls in these lines. The field and the locals are all private or local, so Unity serialization should not be affected. Still, I'll check that nothing in scenes or prefabs refers to serverIp by name.

Since behaviour must not change, the test is mostly a check that nothing moved. The project must build with no new errors and with the unused-variable warning gone. The ads request must still go to the same URL in both debug and release modes. The danger evaluation should mark the same moves as dangerous as before, which I can confirm by placing pieces next to empty cells on each side and at the board edges where i, j, kNew or jNew is 0 or 4. Demo step 4 should still accept both orderings of the halves on (3, 1) and (3, 2) and reject anything else.